The office lookup builds its SQL text by pasting the caller's `oficinas` and `sucursales` lists straight into the IN clauses. A value containing a quote or other special character then breaks the statement or changes its meaning. The query should treat those lists strictly as data, while current callers keep working.

Right now the method builds one string. It selects Oficina, Sucursal and Nombre from [EasyGestionEmpresarial].[dbo].[Oficina] and splices `oficinas` and `sucursales` in raw after `IN (`. It then passes that text to `ws.EjecutarConsultaNombreTabla` with the table name "tbl_Oficina". The web service only accepts a finished SQL string, so I can't add parameters here. Changing the service contract would reach well beyond this file. So the realistic fix is to clean each list before it goes into the text.

I'll send both lists through a helper, `EscaparListaSql`, which I keep in this file. It should split the comma-separated input and trim each item. It should double any embedded apostrophe and rejoin the items so the IN clauses stay valid. I need to check how callers format these lists today, quoted or bare numbers, so the helper keeps that format. It also needs to handle empty or null input sensibly. A test should pin down three things: normal lists come back unchanged, a value containing a quote stays inside its literal, and stray whitespace is dropped.